In FRERNErrorConstants, frRNRDMNetworkError and frRNRDMResponsePacketIsCorrupt have the same HRESULT value. As a result, a COMException's HResult cannot tell the two failures apart, and casting it names the wrong error. Each failure needs its own code, and the doc comment that explains the clash needs to go.

Today frRNRDMNetworkError and frRNRDMResponsePacketIsCorrupt both equal -2147209103. Because of that, the enum's summary carries a warning that this code alone cannot distinguish them. Casting a COMException.HResult to the enum returns whichever name the runtime picks, so the corrupt-packet failure can't be identified. I'm giving frRNRDMResponsePacketIsCorrupt the value -2147209102, one above the network error. I'm leaving frRNRDMNetworkError at -2147209103 so existing callers keep the code they already match on. Before committing, I still need to confirm -2147209102 isn't taken by another member of this enum. After that, the caveat in the summary can come out.

The same members are declared again in another enum in another file, and it has the same duplicate. That copy has to change in step, or the two definitions will disagree. I'll add a theory test that requires every name in FRERNErrorConstants to have a distinct value. I'll run it over QuaneMex.FRERobotErrors and the unclearly named __MIDL___MIDL_itf_QuaneMexNeighborhood_0000_0007 as well, so a duplicate code can't come back in any error enum.